The dashboard does not reliably show today's absences. An absence saved after I first open the dashboard in a session never appears, even when I open the page again, because the list is only loaded once per session. Absences with start and end times show the wrong times. Picking a different time zone in the zone box on the dashboard has no effect. Opening the dashboard should show current data. Each row should show the absence's real start and end times. Choosing a zone should redraw the grid in that zone at once, so admins can trust what they see.

FillOofGrid already takes a forceReload argument, but Page_Load never passes it. Session("Dashboard_Appointments") is filled from Service_Appointments_Get_DayView(Today, Today) only while it is Nothing, so the first visit in a session freezes the list. I don't want to drop the cache entirely, because post-backs such as the zone box should not call the service again. The split I want is this: passing Not IsPostBack forces a fetch whenever the page is opened, and post-backs keep reusing the session copy. The comment above the cache check has to say that instead of "a change of date does not refresh it".

The wrong times come from HandleDateAndTimeString. It builds the result with sDate.AddHours(hours).AddMinutes(minutes), which adds the hours and minutes to whatever time sDate already carries instead of setting them on the day. I'll take the date part of changedDtm, which probably starts out as the parsed date since the error path returns it unchanged, and add hours and minutes to that. The result is then the day plus "9:30" no matter what time the input had. The try/catch stays as it is, so text without a colon or with non-numeric parts is still logged and leaves the date untouched. Empty cells are already handled, because "&nbsp;" is stripped before the empty check.

CTZComboBox_SelectedIndexChanged reads the selected value and then discards it. It should store the value in Session("AzureUserTimeone") so later post-backs keep the zone, and then call FillOofGrid with it. Page_Load will already have filled the grid with the old zone from the cached list, and the handler redraws it without a reload.

The test should have admin open the dashboard first, then save an 08:00–17:00 absence for another user, then open the dashboard again. It should assert the row's start and end date and time exactly, and then assert the shifted times after picking a second zone. That needs the session helper to move to the shared fixture.